Loading a saved store file goes wrong when the file is truncated, corrupted or not in the expected form. A bad length field can throw, and a bad header can leave the stream out of step. Loading should read stored data back whole and cope with damaged files.

The loader wraps the bytes in a MemoryStream and BinaryReader. It reads a four-character header with br.ReadChars(4), then an Int32 length, then br.ReadBytes(dataLength). ReadChars decodes characters, not bytes. If the header bytes are not plain single-byte text, it can consume more than four bytes and shift every later read. Decoding exactly four bytes with UTF8.GetChars(br.ReadBytes(4)) keeps the stream position fixed, and invalid bytes only become replacement characters. OpenAspect then rejects the header as before. The char array may hold fewer than four entries, so I need to check that OpenAspect copes with that.

A negative dataLength makes ReadBytes throw, and a huge one asks for a needlessly large buffer. Casting to uint and taking the minimum with ms.Length covers both cases in one bound, so a negative value ends up capped too. Later fixed-size reads may come back short on a truncated file, and I should check that the code after them tolerates that. Tests should cover a full save-then-read round trip, plus files with a garbage header or length, which should load without throwing.